On a project's info page, tapping a client or other listed project user does not take you to that person's contact details. The page knows the person only by app user id, and the contact details screen can only be opened with a contact in hand. Users want to tap a project's client and see that client's full contact card, such as name and mobile number, the same as from the Contacts list.

Today ContactDetailsPageViewModel.ReceiveData accepts a FullContactDisplayModel or ContactSettings and ignores anything else. The load path reads CurrentContact.ContactId and calls GetContactDetails. The project info page holds ProjectUserInfo entries that carry a UserOId, not a contact. So I let the view model also receive an int user id and keep it in a nullable field. On load, it resolves that id once through GetContactWithDetails, maps the result to FullContactDisplayModel, and clears the field. The rest of the loading then proceeds unchanged.

Receiving a full contact must also clear a pending user id. Otherwise a stale id could override it, because these instances live for the life of the app. To support that mapping, ContactWithDetails needs the contact id, names, company and image, and the mapper profile probably needs a look. The DI factory only knows Contacts and SelectContacts keys and throws ArgumentException for any other key. So NewProjectInfoPage gets its own instance, which keeps its state separate from the other origins. NewProjectInfoPage's ItemSelected command probably needs to navigate with that key and pass the id.

The test signs in as a manager and opens Lakeside Remodel's Project Info. It executes ItemSelected with UserOId 3 and checks that the details page shows Clara Client's header and the "Mobile / 555-0101" line.